The Qualcomm settings project does not build. `LogMaskSettingsLogMask5` and `LogMaskSettingsLogMask1` are each declared in several files. Some of those declarations are not partial, and they carry conflicting class attributes. Each settings class must compile as one type with a single, consistent set of attributes.

`LogMaskSettingsLogMask5` is declared as a plain abstract class in at least three files: the GSM file, a GsmGprs file and a Qualcomm file. Each one repeats `Serializable`, `SettingsProvider(PersistentSettingsProvider)` and `LicenseProvider`, but names a different `RadioTechnologyLicense` (Gsm, GsmGprs, Qualcomm). `LogMaskSettingsLogMask1` has the same problem across its LTE, GSM, CDMA1x, Bluetooth and Qualcomm files, where some declarations are partial and some are not. The compiler sees duplicate type definitions, and even with `partial`, repeating non-multiple attributes is an error. I could keep the attributes on one arbitrary piece, but that hides where they live. Instead I make every piece partial, strip the attributes from all of them, and leave a comment pointing to one dedicated file per class that holds them once. Which radio technology licence that file should carry is a real decision, since the pieces disagree, and it probably needs confirming.

A separate problem is that bare `typeof(LicenseProvider)` is likely ambiguous between `System.ComponentModel` and `NORRIRA.Domain.License`. I qualify it fully in the derived Msm classes. I also alias `Resources` in the CDMA1x file, and I drop `using` directives that look unused. A test should check that the solution compiles and, through reflection, that each class reports exactly one `SettingsProvider`, `Serializable` and licence attribute.